The item binding code spreads the numbers of item slots and attach bones as a literal 6 across array sizes and load/save loops. Several parameters and locals also have misleading or opaque names: a binding called itemName, a slot called eqType, and locals uw and rw. If the slot or bone count ever changes, these sites silently disagree, and the names make the code harder to follow. I want every size and loop to follow the definitions of slots and bones, and the names to say what they hold. Behaviour and the item file format must stay exactly as they are.

Today the item code hardcodes 6 in several places. The loops in ParseItemFile and the resource loader run to 6 and build itemTable slot by slot. The save loop also runs to 6, and its comment promises all six sections for the reader. Both SetAttatchBone and the fallback in the bone lookup allocate new string[6] before filling six named bone indices from HB_PlayerModel. The player entity elsewhere sizes its items array with the same 6. None of these literals is tied to ItemSlot or to the bone constants. A seventh slot or bone would compile cleanly and then misread the file or index out of range.

The fix is to derive each size from the thing it counts. Slot loops and the per-slot items array use (int)ItemSlot.COUNT. The bone arrays use (int)HB_PlayerModel.BONE_LENGTH. I need to check whether both members already exist. If not, I add them next to the existing slot values and BONE_* constants. I prefer that to a private constant here, because the player entity and this table must agree on the slot count, and so does anything else that allocates per slot. A local constant would just move the magic number. Using itemTable.Length for the loops is also weaker: it says nothing about how many sections the file holds, and the table's own size may be a literal too, which needs a look.

The hard constraint is the on-disk format. ParseItemFile, the resource loader and the writer read and write one count-prefixed section per slot, in slot order. So ItemSlot.COUNT has to come out to exactly 6, or existing item files will be misread. BONE_LENGTH must be larger than the highest BONE_* index. Six names are filled today, so it should be 6 if the indices are 0 through 5. I'll confirm that against HB_PlayerModel, not assume it. SetAttatchBone writes boneName at itemSlot without a bounds check, so the array length matters there too.

The renames carry no behaviour. In SetItemInfo and SetAttatchBone the ItemBinding parameter becomes binding. In GetItem, AddItem and Remove the ItemSlot parameter becomes slot. In the writer, uw and rw become offset and rotation before they go to VectorWriter.Write3 and QuaternionWriter.Write. One risk is a caller that passes these arguments by name, which would stop compiling. I'll search for itemName: and eqType: call sites. I'm keeping the nested ContainsKey branches in SetItemInfo. Every path stores the same ItemInfo, and the doc comment already says so. Collapsing them is a separate cleanup.

Other files get the same treatment at the same time. The player entity's items array is sized by slot count. Elsewhere, vague names like num, anotherHack, GamerTagSlask and Xaa get descriptive ones, and the character-select limit of 12 uses the CharacterType count. For that last one I have to make sure the count really is 12.

A test should pin down that a file saved before this work loads into the same per-slot item lists and the same info and bone tables. It should also check that a save-then-load round trip is byte-identical to the old output. Another test should call SetAttatchBone on a fresh binding, override one slot, and confirm that the other five defaults ("l_weapon_rotate", "r_weapon_rotate", "l_collar", "r_collar", "head", "spine" minus the overridden one) are still in place. A last check should assert that ItemSlot.COUNT equals 6, so a future enum change fails loudly instead of corrupting saves.